The J36 playlist EDL test only covers export. It checks that 116's PlaylistElemManager and 034's EdlManager write a file holding the playlist's name and its two items' comments. The other half of the playlist menu's EDL feature, import, is tested nowhere against the real database. A playlist EDL file should import back into a new playlist that has the same name and carries its comments in their original order. The round trip should be pinned end to end.

Today the test loads a playlist with two items through PlaylistElemMgr and exports it to an EDL file. It then asserts that the XML holds the name and the two "content" texts, "first item" and "second item". Import has only a unit test elsewhere. That test builds a CEdlEdit by hand and calls Edl.ImportPlaylists, which checks parsing but never goes through PlaylistElemManager or the database. I am folding import into this domain test and dropping that narrower one. The test feeds the file just written into ImportPlaylistFromXML with a fresh ImportContext, the same way the menu calls it after the file is chosen.

The test should pin several things. The call returns true. The imported id differs from the exported pk, so a new playlist is made and the old one is not overwritten. A PlaylistItem loaded by that id has the same name, and its PlaylistElems comments come back in order. Running the real path probably surfaces two gaps. The edit-to-playlist builder never sets AuxTrackUmID, so it should take _edit.AuxTrackUmId, which is empty when the edit has none. The element insert also needs to reload the playlist right away, unless m_NeedToUPdate is set, so that the next queued comment of the import finds the row just written.